After moving to the newer FluentValidation release, our custom conditional validators no longer build. `RequiredWhenValidator` and its siblings depend on the old non-generic property-validator base, on a base-constructor message, on a static error-code source and on the old validator context, and all of these are gone. Please bring them onto the current API while keeping their behaviour exactly as it is today. That covers the message text and its placeholders, the error codes clients rely on, the rule that null or whitespace counts as missing, and the optional reset of stale values. Clients and tests must not notice any difference.

Today `RequiredWhenValidator<TModel, TEnum>` derives from the non-generic `PropertyValidator`. It passes its message template to the base constructor and sets `Options.ErrorCodeSource` to a `StaticStringSource` holding the class name. It overrides `IsValid(PropertyValidatorContext)`, casting `context.Instance` to `TModel` and reading `context.PropertyValue`. The logic reads the condition property through the supplied func and converts it with the mapper. When that value matches the enum value (or differs from it, if `negateCondition` is set), a null or whitespace property value fails and `ConditionPropertyName` and `ConditionPropertyValue` are added to the formatter. When the condition is not met and the value is non-null, `resetAction` runs instead. A null condition property skips both paths.

The new FluentValidation removes the pieces this code relies on: the message constructor, `Options.ErrorCodeSource` and `PropertyValidatorContext`. So the class has to derive from the generic `PropertyValidator<TModel, object>`. The message moves into `GetDefaultMessageTemplate`, and `IsValid(ValidationContext<TModel>, object)` receives the property value as a parameter. The instance comes from `context.InstanceToValidate`, which removes the casts. For the error code, I expect the new API to take the default from `Name`, so overriding `Name` with `nameof(RequiredWhenValidator<TModel, TEnum>)` should keep the code clients see today. That belief is worth confirming with a test rather than assuming.

I could instead set the error code with `WithErrorCode` wherever the rules are built. That would spread the concern across every call site, and a missed one would silently change the code. Keeping it on the validator holds the contract in one place. I am using `object` as the property type because the validator is attached to properties of many types and only ever checks `ToString()` and null. A narrower type would fragment the class for no gain.

The message template must stay word-for-word, including the `{NotWhenNegationConditionIsTrue}` placeholder. `context.MessageFormatter.AppendArgument` still exists, so the argument calls carry over unchanged. The sibling validators need the same treatment. `RequiredWhenDoubleValidator` is one. `RequiredWhenGenericValidator` is another: it has two modes with different messages and codes, and one of them deliberately shares the "RequiredWhenValidator" code, so it needs fields feeding `Name` and the template. `RangeWhenValidator` currently has no `IsValid` at all and now needs one. The extension methods that attach these validators probably also need a look, to make sure they still compile against the generic base.

Tests should pin down several things. The error code stays "RequiredWhenValidator" for this class. The formatted message includes the condition name and value, and the "not" wording when the condition is negated. Whitespace-only values fail when the condition applies. `resetAction` fires only when the condition is unmet and the value is non-null. A null condition property produces neither an error nor a reset.